Weapon code posts events with bare numbers like 8001 and 2001. Readers can't tell what those numbers mean without searching elsewhere, and a typo would quietly send the wrong event. Every weapon should refer to events by meaningful names, and the events sent must stay exactly the same.

This weapon checks each NPC inside the hit box. For every one that is alive and intersects it, the code posts event 8001 to that NPC with a DiscHitEventArgs, then posts 2001 to the owner with a null payload. The comment above those calls just repeats the raw numbers. Other weapons already have named constants for these codes, such as Player.RegisterHitEvent and the HitEvent used by the disc gun. So here I'll use DiscGunWeaponSystem.HitEvent for the NPC event and Player.RegisterHitEvent for the owner event.

I reuse the existing constants rather than adding local ones, so each code stays defined in one place. I still need to confirm that DiscGunWeaponSystem.HitEvent really is 8001 and that RegisterHitEvent is 2001. Otherwise the handlers on the receiving side would stop matching. The comment should say "disc hit" and "register-hit" instead of the numbers. The same swap is needed in the other weapons, and for 2002 in the simulation entities. A test should check that hitting two NPCs produces two disc hits and two register-hit events with the same values as before.